In the defibrillator screen controller, several private helpers have names that don't match what they do, which makes the revive flow hard to follow. The coroutine named after a game-over ECG fade-in actually shakes a paddle red with its button disabled. The dot "set colour" helper only lowers alpha. The health and percent helpers have vague names like `_intCalc` and `_floatCalc_ToInt`. I want each helper named after its real job, with the doc comments kept in step, so the screen is easier to maintain. In-game behaviour must stay exactly as it is.

Right now the controller has a handful of private helpers whose names point the wrong way. `GameOverECGFadeIn` takes a paddle sprite. Its own summary says it shakes the paddle red with the button disabled, then restores the colour and position. It is started from the `Action` branches for the two paddles, so it has nothing to do with the ECG fade. `_GOECGDotClonesRef_SetColor` reads the sprite colour, sets only the alpha from `ValueTable.GetFloat(1056)` and writes it back. In effect it fades a dot. `_healthRemainingCalc` does not compute remaining health. It turns the charge position in `_leaderboardScore` into the amount passed to `_playerLifeRef.Revive`.

The arithmetic helpers are just as opaque. `_floatCalc` and `_intCalc` do the same thing on different types: value times percent, divided by a table constant. The only difference is float versus int. `_floatCalc_ToInt` works out the energy as a whole-number share of MaxHealth for the revive text. So I'll name the helpers after what they do: a paddle shake, a dot fade, the revive health, a percent-of pair, and a share percentage.

For the percent helpers I'll give the float and int versions the same name as overloads, rather than two names that differ only by a type prefix. They compute the same formula, and the argument types already say which one applies. The one risk is overload resolution. Every call in `_healthRemainingCalc` passes two ints, so the int overload is an exact match and keeps winning. That keeps the integer truncation the doc comment describes. I still need to check whether the float version has any callers. This is a partial class, so other parts of `DefibrillatorGUIController` may call the old names, and I have to search every partial file for `_floatCalc`, `_intCalc` and the rest. A mixed int/float call would now resolve to the float overload, which is the same function it called before. But a call that used to name `_floatCalc` with two int arguments would now resolve to the int overload and truncate, so that silent switch is what the search has to rule out.

Besides renaming the declarations, I have to update the call sites. That means the two `StartCoroutine` calls for the paddles, the dot fade in the step loop, the revive health fetch, the `string.Format` for `_revivesTextMesh`, and both percent calls inside the revive health method. Any `StartCoroutine` that starts the shake coroutine by a string name would break without a compile error. I'll search for the old name as a string literal too. The summary on the revive health method and the worked-example comment (factor 10, score 7, max 200 giving 140) both mention `_intCalc`. They should name the new helper so the explanation still reads correctly.

The public surface stays the same. `Revive` still gets the same value, the revive text uses the same format and inputs, and the paddle shake and dot alpha logic are untouched. The bodies do not change, including the known hazards in the comments: integer overflow when both inputs to the int percent are large, and a zero total in the share percentage. This is purely a naming pass.

For verification, a test should pin down that the revive health for a given `_leaderboardScore` and charge direction matches the current value, including the truncating int division. The revive text should render the same share percentage for a given energy and MaxHealth. The int overload should be the one chosen for int arguments. Pressing a disabled paddle should still start the shake, and dots past the step limit should still get the table alpha.